The mission panel's UI refresh code is hard to read and review. Each mission block stores its progress ratio in a one-letter local: a, c, d, e and f for missions one to five. Every block also calls its reward figure b. Someone checking that a bar is filled and capped correctly, or that the displayed gem reward matches the claim handler, has to keep track of which letter means what. The locals should get names that say what they hold. What is displayed and how progress and rewards are computed must not change, because this is purely a readability cleanup.

Each of the five mission sections in MissionsManager follows the same pattern. It sets the title text, then divides the mission's current value by its needed value as a float. It clamps the result to 1 when the ratio is at least 1, or when the mission is claimed, except for mission 4. It assigns that to the slider and writes the "current / needed" text. Later, when the claim button is shown, it computes 20 plus badge18Lvl and prints it with a leading plus sign. The locals holding these values are named a, c, d, e, f and b. The letters follow no pattern tied to the mission number, and b is reused in every block. The existing comments already have to explain what a is, which shows the names carry no meaning.

My plan is to rename the progress locals to m1Progress through m5Progress and every b to rewardGems. I am tying the progress name to the mission number, not using one shared name like progress, because that matches the m1Slider, m2Prog and m3ClaimAmt fields around them. It also keeps each block easy to grep next to its UI fields. A generic name would work since the scopes do not overlap, but it would lose that link.

The reward local differs. Each b is declared inside its own if-branch scope, so one name, rewardGems, is fine in all five places. It describes the value, which matches what the claim handler adds according to the existing comment. I am not pulling the 20 plus badge18Lvl expression into a shared helper. That would touch the claim handler's contract, and this change is meant to stay a pure rename.

I need to be careful not to change behaviour while renaming. Mission 4 behaves differently from the others: its non-type-1 branch ignores m4Claimed and only caps at 1. Its type-1 branch computes the ratio but then sets the slider to 1 and the text to "1 / 1" directly when the ratio is at least 1. Both branches must keep exactly their current conditions. The divide-by-zero note on mission 1 also still applies. A needed value of zero gives infinity, which the cap catches, or NaN when the current value is also zero, which the cap does not catch. I am leaving that as it is.

Mission 5's clamp still uses m5Claimed, and its later text branch on m5Num != 3 does not read the renamed local. I should confirm no code further down in any block still refers to an old letter. That would fail to compile, so the compiler is a good check. In GameManager, sometwoDaysAgo actually holds a date five days back, so I am renaming it to fiveDaysAgo for the same reason. The comparison against currServerTime stays the same.

There is no logic change to test in the usual sense. A quick check is to open the missions panel with each mission partly done, exactly complete, over target and claimed, and confirm the slider values and progress texts match what they were before. Mission 4 type 1 should still show "1 / 1" once its threshold is reached. The claim amount should still read "+" followed by 20 plus the badge18 level, for example +25 at level 5.